The concrete edge failure checks for multi-anchor groups give wrong utilisations in several cases. For anchors 4 to 6, every check uses anchor 3's shear value, so results do not follow the load on the anchor actually being checked. Some cases use the wrong edge distance or spacing, and a few compute the shear load angle as 2π plus the angle instead of 2π minus it, unlike the matching cases. The result is that governing edge failure can be under- or overestimated. Each case should use its own anchor's shear, the correct edge geometry and one consistent angle rule.

The edge failure routine works through a long run of near-identical cases. Each case sets the edge distance C, the lateral distances cr and cl, a rotated angle alpha2 and a shear angle alphav. It then calls ConcreteEdgeFailure and feeds a utilisation of the form vsdaN * gammavrkc / vrkc into GetMaxCefg under a bit code. Because the cases were written by copying, several have kept values from a neighbour that do not fit their own anchor or edge. I plan to fix those values in place and leave the structure as it is.

The clearest error is the shear value for anchors 4 to 6. escefa41n, escefa42n, escefa52n, escefa62n and escefa61p all multiply by vsda3. A comment above them even says these results do not scale with vsda4, vsda5 or vsda6. The bit codes passed to GetMaxCefg (0x6008, 0x4008, 0x4010, 0x4020, 0xa020) show that the results belong to anchors 4, 5 and 6. So I will use vsda4 for 41n and 42n, vsda5 for 52n, and vsda6 for 62n and 61p, and I will rewrite the comment to say each result uses its own anchor's shear.

Next is the angle rule. In the c2p branch with alpha2 = alpha1 − 0.5π, the code uses alphav = 2π − |alpha2| when |alpha2| is not below π. The c2n branch with alpha2 = alpha1 − 1.5π uses 2π + |alpha2| instead, and the comment points this out as a difference. A shear angle above 2π makes no sense for the reduction factor, and the case just before it gets this right. So I will change the c2n branch, and the similar else branch before Cefvd12n, to 2π − |alpha2|, and make the comment say both branches agree. The else branches for anchors 4, 5 and 6 use 2π − alpha2 without an absolute value. I will write them as 2π + alpha2. That equals 2π − |alpha2| only if alpha2 is negative in those branches, so I still need to check the sign their conditions allow before I rely on that. I am not choosing between these forms by style. The goal is that every branch gives the same angle measured from the reference axis.

The geometry mistakes are also copy errors. In one case C = c1n and cl = c2n, but cr = c2p + s1. That adds the spacing along axis 1 to a distance along axis 2, so it should be s2. In the case after Cefvd22p, cr and cl are built from c1n and c1p plus s1, which are distances along axis 1. So the edge under test must be on axis 2, and C should be c2n, not c1p. In the case after Cefvd32n, cr = c1p and cl = c1n + 2*s1 with C = c2n. This looks like a repeat of the c2n edge, so it should probably test the opposite edge, c2p. I should check each one against the anchor sketch and the bit code before changing it.

I only edit values. The calls to GetMaxCefg and the bit codes stay as they are, so downstream code that reads the governing case should not need changes. I still need to check whether any report or stored expected result was built from the old numbers.

Tests should use a six-anchor layout where each anchor carries a different shear. They should confirm that the 4x, 5x and 6x utilisations scale with vsda4, vsda5 and vsda6 and do not move when only vsda3 changes. For the angle, a load whose |alpha2| is at least π should give alphav in [0, 2π] and the same value in the c2p and c2n branches. For geometry, a plate with unequal s1 and s2, and unequal c1p, c1n, c2p and c2n, should show that the corrected cases use the intended edge and spacing.